The settings window has a log-folder field with an ellipsis button that opens a folder browser. Nothing checks that choosing a folder there actually ends up in the field; the only check is whether the field shows its default. I want that behaviour covered, so a regression in how the chosen path reaches the log-folder field shows up in the test run instead of in use.

In the settings window, `frtxtLogPath` is a `ButtonEdit` that shows "Okno Dialogowe" when nothing is stored. Its ellipsis button opens a modal "Browse For Folder" dialog. Because that dialog blocks the thread the test runs on, I can't open it and then drive it from the next statement. I could put the folder chooser behind an injectable seam. But the other window tests go through `Cl_TestDatabase.ShowWindow` and the real controls, so I'd rather drive the real dialog. I'll start a WinForms `Timer` before the click. Each tick looks through `Application.OpenForms` for a form titled "Browse For Folder". If the form isn't there yet, the tick returns and tries again. Once it's found, the tick selects the first node of its `TreeView` and presses OK. This only works if the folder browser in use is a managed form whose controls can be reached. That probably holds for the runtime these tests run on, but it still needs a look.

The click goes through `vrpWindow.ClickOnItsTab` on the editor's inner `Button`, so the page holding the field is active when clicked. I'm assuming the first tree node is the Desktop. The assertion compares the field against `Environment.GetFolderPath(SpecialFolder.Desktop)` and also pins the default text before the click. Creating the `Timer` in a `using` block stops it ticking after the modal returns.